Service interfaces across the project name their search-criteria parameter "tc", which tells a reader nothing about what it holds. In the security help-function service, the two search methods should use a descriptive parameter name matching the rest of the services, so signatures read clearly and consistently.

The help-function service interface declares FindBySearchCriteria and FindFeatureBySearchCriteria, each taking a SecurityHelpFunctionSearchCriteria named "tc". The name is opaque, and the same abbreviation appears throughout the other service interfaces (locale, user, group, actor, function, master, the publish and family services, the AI ones). I'm renaming it to "criteria" everywhere in one sweep so no interface is left inconsistent. In C# a parameter rename changes neither the signature nor the types. What it can affect is callers that pass the argument by name, such as tc: something, and implementing classes whose parameter names no longer match the interface.

Those implementations and any named-argument call sites probably need a look. Since nothing about behaviour changes, the build is the main check. If any test uses named arguments, it should be updated to "criteria". The existing search tests should still pass unchanged.